In the first-battle tutorial, a new hero who picks the touch move type and touches the ground at the tutorial's marker does not walk to that spot. The tutorial needs the hero to move there so its first step can finish and the player can go on to the main menu. Touch movement should move the hero to the touched point.

When the touch move type is chosen and the player touches the tutorial's marker, the client sends a MovePositionReq. The first tutorial step ends only once the hero has walked from its spawn to that point, so the server has to handle the request: find a path from the hero's position and drive its Move along it. I think the server probably does not handle this today. Where that handling belongs, and how the existing virtual-pad movement is wired, still needs a look so both kinds of move can share one path.

I also want a test in the battle job tests. It follows the same shape as the others: start the item jobs with a fresh id, and drive Play.ToMainMenu with a click handler that clicks everything as usual. At Btn_VirtualPad it instead picks Btn_Touch and checks that the Knight is at (0.0, 0.0, -5.0). Then it clicks Step1_Target, waits for Step2, and checks that the Knight has left that spawn point. Finally the main menu must show "J13Touch" as the player name, and the finally block always stops the jobs.